The method that selects a node in the lazy tree view from a chain of ids keeps its pending ids in a local named `n`. The name says nothing about what it holds, which makes the traversal harder to follow and review. It should have a descriptive name, with behaviour unchanged.

The method copies the incoming ids into a Stack<string> and stores it in a local called `n`. It returns early if that stack is empty. Otherwise it pops the first id to match against RootNodes. Then it loops, descending into each matched node's children and popping the next id. When the stack runs out, it marks the current node selected and expanded. The comment already explains that the stack reverses input order, so leaf-first ids are handled root-first. A reader still has to track `n` across the early return, the emptiness check in the loop and two Pop calls. Renaming it to `stack` ties it directly to that comment.

This is a pure rename of a local inside one method, so nothing outside it needs to change. All five uses move together: the constructor assignment, both Empty checks and both Pop calls. Control flow, the break when no node matches, and the expansion order stay as they are. No new test is needed; existing selection tests, if any, should pass untouched.